The curve-drawing code calls its two current helpers, the base-current lookup and the instantaneous-pickup lookup, through an explicit instance qualifier. The same calls are spread across several files of the Temcurve classes. This is inconsistent with how the helpers are meant to be used, and probably blocks the helpers from being shared without an object instance. I want every call to these two helpers written the same plain way throughout the band and curve code. The drawn curves, band edges and tolerances must come out exactly as they do now.

Every place in this file that needs a base current or the real I3 pickup calls `this.GetBaseCurrentValue(...)` or `this.getRealI3Current(...)`. The first block reads the short-time base with index 1 and then overwrites it with `d.data1.Ir`. It then takes the I3 pickup before setting the T2-dependent tolerances. Further down, each vertical-drop section calls `getRealI3Current` again: plain for the nominal line, scaled by `(1f - Imin3/100f)` for the lower band and by `(1f + Imax3/100f)` for the upper band. The sibling files make the same calls through the same qualifier, with base indices 0, 1 and 3.

The `this.` qualifier ties each call to an instance member. If these helpers are to be used as shared, instance-free routines (probably as statics), a qualified call like `this.GetBaseCurrentValue` will not compile against a static method. Even before that, the mixed style makes it harder to see that these are pure lookups on the passed-in `BreakerData`. Both helpers already take the breaker data as an argument, so dropping the qualifier loses nothing. I am doing the same across the other files at the same time so that no qualified call is left behind. Keeping `this.` and adding instance wrappers would only add indirection for no gain. I am leaving `this.m_arrDatas[idx]` qualified because that is genuinely instance data and is not part of this cleanup.

I need to confirm that unqualified name lookup still binds to the same methods. The locals around these calls are named `baseCurrent`, `realI3Current`, `current`, `x` and `delay`, and none of them shadows either helper name. The arguments are unchanged: the same `d`, the same `d.data1.I3_DI` and the same base indices. So the call sites compute identical values. The exact float check that sets the T2 tolerance for a stored 0.05f stays as it is, and so does the order in which tolerances are set before Tmins2 and Tmaxs2 are read. Any other file that still uses the qualified form still needs a look, because it would fail once the helpers stop being instance members.

A test should draw the nominal, lower-band and upper-band curves for a few breakers and compare the points with the current output. The breakers should include one with valid2 set and T2 at exactly 0.05f, and one without a short-time stage. That pins down that the vertical-drop currents, with the Imin3 and Imax3 scaling, and the time tolerances are unchanged.